When a buff skill is applied to one specific tower, its power still shrinks with that tower's distance from the skill, so a buff with no radius does not buff its tower in full. Impact effects also spawn at the target's hierarchy root, not at the target. Both should act on the target itself.

In the buff path of PropertySkill, power is scaled by DigMetods.Upend of distance over radius_ whenever applyEveryTarget and isRadiusAllTargets are both false. This happens even when a towerTarget is passed in, and a comment says outright that this differs from the enemy path. With radius 0, dividing by zero leaves power meaningless instead of full strength. I will add towerTarget == null to that condition. Falloff then stays for area buffs with no explicit target, matching the enemy path. I will also rewrite the comment so it no longer calls the two paths different.

Separately, the impact effect is spawned at t.root.position and rotation. That is the top of the target's hierarchy, probably a parent object somewhere else. Using t.transform puts the effect on the target. A test should build a tower, apply a radius-0 Baff through ApplyBaffImpacts on its AI_Tower, and check that the full-strength buff's effect shows in a nearby monster's HP.